The job visibility test class has a private `Language` helper that only forwards to `Localizer.SetLanguage` and is used once. It hides what the test actually calls. The test should call `Localizer.SetLanguage("de")` directly so the language switch is plain to read.

Inside `JobVisibilityTests` there is a one-line static helper, `Language(string code)`, whose body is just `Localizer.SetLanguage(code)`. The only place I use it is the breadcrumb test, which switches to German before clicking part "000100" and checking the definition text. A wrapper this thin adds a name the reader has to look up and saves nothing. Above it sits a comment about the language being a saved setting and `SetLanguage` also refreshing open views. That comment describes `Localizer.SetLanguage` itself, so it still makes sense next to `Text` and `Box` once the helper is gone. I'm leaving it as is.

The fix is to delete the helper and inline `Localizer.SetLanguage("de")` at its single call site. Behaviour doesn't change: the same call runs with the same argument at the same point, before `ClickPart("000100")`. The assertion on the German skull definition should therefore pass unchanged. No other code in the file calls `Language`, so nothing else needs to change, and no new test is needed.